The recurring-order speed editor no longer builds. The daily distributions it produces expect the day as the client's own core day-of-week model, but the editor still hands them a System.DayOfWeek. Restore a clean build so planners can keep editing recurring orders.

When the editor builds its daily distributions, it loops over the checked WeekViewModels and creates a DailyDistribution for each one. Each entry takes the day, the daily quantity and the week number. The day comes from System.DayOfWeek, and the Day property of DailyDistribution now appears to be the DayOfWeek type in Fenrario.Apex.Client.Common.Core.Models, so the assignment no longer compiles. Nearby code in other view models is being fixed the same way, with an explicit cast to the core model type for WorldTimeZone and a cast to double for the quantities.

I'll add a CoreDayOfWeek alias beside the existing CoreDayOfWeekFlags alias and cast the day at the point of assignment. A cast only works if both enums use the same numbering, Sunday = 0 through Saturday = 6. The new ToDayOfWeekFlags extension computes 1 << (int)self, which suggests they do, but I still need to check the core enum. A test should confirm that each checked week yields one distribution with the matching weekday, especially for Sunday and Saturday.